The context menu shows a "duplicate" option on tree nodes that are not domains or areas, and opening the menu with no selected node can crash. Also, the bulk-add submenu can receive an empty entry. Only linkable containers should offer duplication, and menus should build cleanly.

The guard in GetDuplicateObjectButton joins its checks with &&. When dbTreeNode is null, it then dereferences the node and throws. When the node is not null, the first operand is false, so the guard never returns null and every node gets a duplicate button. It also tests ContainedObjectsObjectType, which is the type of the node's children. The comment says domains and areas, as linkable containers, are the things to duplicate, so the node's own ObjectType is the right thing to pass to IsLinkableContainer. I'll switch to || and ObjectType. That makes a null node return early and makes non-container nodes get no button. Callers of GetDuplicateObjectButton probably already handle a null result, but that still needs a look.

Separately, GetBulkAddObjectsButton can apparently return null for some supported types. The bulk-add loop passes its result straight to bulkAddParentBarItem.AddItem, so I'll add it only when it is non-null.

Tests should cover three cases: a null node gives no duplicate button, a domain or area node gives one, and a node that only contains domains or areas but is not one itself gives none.